In the Form1 test class, the private helper that types an entry into the form's text box and clicks a button takes the button first and the form second. Every other helper and call site works "form first", so the order reads backwards and invites mix-ups. The helper should take the form first, then the button, then the entry, with behaviour unchanged.

The Add helper in Form1Tests takes a Button, then the Form1, then the entry string. It sets form.TextBox1.Text to the entry and calls PerformClick on the button. The tests that use it always pass a button that belongs to that same form, such as form.Button1 or form.Button3. So writing the button before its owning form reads inside-out. Because Button and Form1 are distinct types, swapping them by accident would fail to compile rather than misbehave. The change is still worth making for readability, and so the helper matches the form-first convention that WithForm's callbacks already use.

I'm only reordering the parameters, not changing the body. The helper is private to this test class, so the only callers to update are the Add calls here: the two-host Button1 test, the stays-visible Button1 test, and the Button3 service-mode test. A project-wide search is still worth doing in case another call site exists. I considered dropping the button parameter and deriving it from the form. I'm keeping it explicit because the tests deliberately target either Button1 or Button3. No new test is needed. The existing assertions on the success messages, the whitelist.wfb contents, and form.Visible staying true already pin the behaviour, and they should keep passing unchanged.